When a user tries to issue a correction for a document type that does not take corrections, the warning box shows no icon, unlike the other warnings in the sales module. It should show the standard information icon so the message reads the same way as the rest. The file also carries unused usings, and the correction flow's reload call could be tidied while here.

In the correction path, when the document's `Typ` from `tbl` is empty, the code calls `MsgBox.Show` with only text, caption and `MessageBoxButtons.OK`, then returns. The new handler code in `F_Main` passes an explicit `MessageBoxIcon` on its warnings, so this call is the odd one out. I'll add `MessageBoxIcon.Information`. This is a plain notice that the type gets no correction, not a failure, so Information fits better than Warning. The text and the early return stay the same.

While in the file I'm also dropping `lanvaro`, `PActionClassLibrary` and `m88AppDibAPCable` from the usings. I believe nothing here references them now, but a build has to confirm that. The reload after `frm1.PosEndProcess()` can pass `tempFV1` positionally instead of using the `newRecordID:` named argument. That only works if `LoadData`'s first parameter is still that record id, so I need to check the signature. To test it: choose a document with an empty `Typ`, then confirm the box shows the information icon and no correction is created. Also confirm that after a correction the grid reloads with the new record selected.